Reading breakline geometry from a shapefile leaves the shapefile reader open afterward, even when reading fails partway. This can keep the .shp file locked and leak resources. The file should always be released once reading finishes, whether it succeeds or throws.

ReadBreaklineShpGeometryImpl creates a ShapefileDataSourceReader, calls OpenDataFile on the path, walks the records to collect GeometryPoint3D arrays into geomData, and returns the list. Nothing ever closes or disposes the reader. That holds on the normal return, on any early return inside the body, and when an exception escapes. The likely result is that the file stays held open until the garbage collector gets to the reader, and the user cannot overwrite or delete it in the meantime.

I'll wrap everything from OpenDataFile through the return in try/finally and call reader.Close() and then reader.Dispose() in the finally block. A using statement would be tidier, but I'm not certain Dispose alone closes the data file. Calling both explicitly is the conservative choice, and I should check that Close followed by Dispose is harmless. If OpenDataFile itself throws, Close still runs on a reader that never opened, so Close must tolerate that case. That also needs a look. The out parameter labels is assigned inside the try, and the compiler's definite-assignment rules still hold there.

A test should read a shapefile and then confirm the file can be opened exclusively or deleted. It should also do the same after reading a malformed file that throws.